In FromInstrumentDateTime, the local variable holding the date and time halves of the instrument string is named `splitnDateTime`. The name reads like a typo and makes the parsing harder to follow. It should get a clear name, and the parsing behaviour must stay exactly as it is.

FromInstrumentDateTime splits the incoming string on a space. It takes element 0 as the date, split on dots into day, month and year. It takes element 1 as the time, split on colons into hour and minute, and each part goes through Convert.ToInt32. The intermediate array is called `splitnDateTime`, which is unclear and looks misspelled. Renaming it to `dateTimeParts` also matches the sibling names `dateParts` and `timeParts`, so the three read as one family.

This is a pure rename of a local inside one method. The two references are the date split and the time split, and both must change together. Nothing outside the method can see the name, so no other code needs touching. Indexing, separators and conversions stay as they are. Strings with no space or too few parts still fail the same way as before.

I would not restructure the parsing, for example with DateTime.ParseExact, because that could change how odd inputs behave. A test only needs to confirm that a typical instrument string still parses to the same DateTime.